MondayLuckDrawPanel no longer compiles. It reads the attribute list's buttons into a local declared as a `UIButton[]`, and that no longer matches the type of `attrList.m_lstUIButton`. The panel's close, select-reward and draw buttons need to be wired up again so the project builds and the panel works.

In its setup, the panel copies `attrList.m_lstUIButton` into a local typed as `UIButton[]`. It then indexes entries 0, 1 and 2 to attach `OnClickClose`, `OnClickSelectReward` and `OnClickDraw` through `UIEventListener.Get(...).onClick`. Other components that read the same attribute list, such as GuildMemberItem, already treat `m_lstUIButton` as a `List<UIButton>`. So the array-typed local is probably what breaks the build here.

The smallest fix is to declare the local as `List<UIButton>`. Indexing with `[0]`, `[1]` and `[2]` works the same on a list, so none of the listener wiring has to change. I could add `.ToArray()` instead, but that copies the list for no benefit, and it disagrees with how the other components read the field. The file also needs `System.Collections.Generic` in scope for `List<>`. Neighbouring components also declare their own element types, but in this file the labels and game objects are indexed straight from the attribute list rather than copied into such locals. A test, or simply opening the panel, should confirm that each of the three buttons fires its own handler.